When the H3200 report is printed with "総合計を出力する(&C)" ticked in the 出力項目 dialog, the total rows are missing from the PDF. The screen shows each customer's total after that customer's slips and a total for the whole period at the end. The printed report should carry the same totals, and the tax totals too when tax output is on, so that paper and screen agree. The journal tests should cover printing with that option, including ticking choices that live in a checked list in the dialog.

The H3200 print builder picks rows by DataKubunType. It adds a row to outputTarget only for the kinds it has a case for, and the tax-rate breakdown (BetsuKeiZeiRitsuUchiwake) is one of them. The key totals (BetsuKei, MaiKei), the period total (KikanGoukei) and their tax variants have no case, so they never reach the PDF whatever condition.IsGokei says. The fix is to add those cases and gate them the same way the screen does. Key totals follow IsGokei and viewKingakuRow, as neighbouring cases already do. The period total follows IsGokei and CheckKingakuRowKikankei. The three tax totals follow IsZei and IsGokei. I'm reusing the existing predicates instead of writing new checks, so the printed totals can't drift from what the screen decides to show.

On the test side, Print ticks boxes in the F6 出力項目 dialog by matching CheckBox.Text against the direct children of the dialog. The options I need, such as "受注金額", may well sit inside a CheckedListBox, possibly nested in panels. So I'll walk every control with Part004bTests.AllControls, find each CheckedListBox, and check each item whose ToString matches a tick. I'm leaving the CheckBox matching as it is, though "総合計を出力する(&C)" has to be found by one of the two paths.

The test should pin down where the totals fall, not just that they appear. After customer 000001's slip line "11 6,000 3,000", its total "6,000 3,000" should come before the "000002" heading. The output should end with customer 000002's total "1,600 0" followed by the period total "7,600 3,000". The existing assertions without the option stay unchanged.